The ObjectType names for the same kinds of asset are spelled several ways across the data engine: SCREAMING_CASE forms like PG_ASSET and IG_PAGE, mixed-case forms like IgPage, and names that don't say what they mean, like NAVI_BUTTON, IgPage2 or GraphBase. Reading a switch or a GetAsset call, it is hard to tell which object kind is meant, or whether two spellings refer to the same thing. Every asset kind should be referred to by one clear, consistently cased name, without changing how assets are looked up, added or removed.

In this file the asset code still uses the older spellings. The edit-instance lookup for the PG asset passes ObjectType.PG_ASSET to GetAssetWithInstance. The container switch that registers child objects before the container branches on PG_SET, IG_PAGE, NAVI_BUTTON, TEXTST_STREAM and TEXTST_DIALOG_REGION. Two lookups of an IG display set pass IG_DISPLAY_SET. Other parts of the engine use yet other spellings for what are probably the same kinds: IgDisplaySet, IgPage2 for the button overlap group, GraphBase for the IG asset, and GRAPHIC_ASSET for the upstream graphic asset. The labels don't line up, so it is hard to be sure two call sites mean the same kind.

I'm moving every reference to one scheme: an uppercase IG, PG or TextST prefix followed by the PascalCase object name. Under that scheme PG_ASSET becomes PG, PG_SET becomes PGDisplaySet, IG_PAGE becomes IGPage, NAVI_BUTTON becomes IGButton, and TEXTST_STREAM becomes TextST. I'm not keeping the old names as aliases next to the new ones. Aliases would leave the ambiguity in place. They would also be a trap in the switch statements, because two labels that share a value in one switch stop the code from compiling.

The rename has to reach every user of ObjectType together, including the remove-index switch, the window and graphic-parameter code and the file-size and side-file checks. One risk needs a look before I merge names. If any old spelling such as GRAPHIC_ASSET or GraphBase held a different numeric value from the member it now maps to, behaviour changes. That matters most wherever ObjectType values are stored or compared with persisted data. I also need to confirm that TEXTST_STREAM really meant the same kind as TextST, and NAVI_BUTTON the same as IGButton.

Tests should pin down that behaviour stays the same. Fetching the PG edit instance should return the same object as before. Adding a PG display set, an IG page, a button, a TextST asset and a dialog region should still register their child objects first. Resolving an IG page's parent display set should still succeed. If ObjectType values are serialized anywhere, a saved project should load with the same kinds it had before.